Logging in more than once in the same session corrupts the per-character settings keys. Each login stacks another "serverId+charId+" onto the key, so a second login produces keys like "3+c1+3+c1+PveFightHero". After a relogin or a character switch, saved fight-hero lineups, hint toggles, the pan-animation skip setting and arena record data are looked up and saved under the wrong names, and they appear lost. Every login should produce keys that carry exactly one prefix for the current server and character, whatever happened before. First-login keys must stay the same so existing saved data is still found.

`InitOnLogin(charId)` turns a set of static-looking key fields into per-server, per-character keys. It does this by reassigning each field, such as `_keyPveFightHero` or `_keyToggleSkillHint`, to `string.Format("{0}+{1}+{2}", _serverId, _charId, <the field itself>)`. The doc comment already admits what follows: the field holds the result of the previous call, so every later call wraps another prefix around it. The first login gives "3+c1+PveFightHero". A second login on the same character gives "3+c1+3+c1+PveFightHero". Switching to another character gives a key that carries both the new and the old prefix. None of these match what was stored, so settings look reset.

The cause is that the formatted output is written back into the same field that also serves as the input. The base name is overwritten on the first call and is not available afterwards. I plan to build each key from its fixed base name, such as "PveFightHero", "ToggleGetStren1Hint" or "ArenaRecordId", and not from the current field value. The call then becomes idempotent, and the result depends only on `_serverId`, `_charId` and the base name.

I considered two other ways. One is a guard flag so the rewrite only runs once. That breaks character switching, because a different `charId` must produce a new prefix. The other is to keep a saved copy of each original field value and format from that. It works, but it doubles the number of fields for no real gain, since the base names are fixed strings. Inline literals are the smallest fix, and they keep the formatting lines readable.

The main risk is the literals. Each one has to match exactly the value the corresponding field starts with. Otherwise the keys from a first login change and existing players lose their saved lineups and toggles. The comment's example confirms "PveFightHero". For every other field I still need to check its initializer against the literal I write, character by character, including case.

Data written under stacked keys in earlier sessions will no longer be read. Those keys only come about after a second login in one session, and the single-prefix key from the first login is the one that is read again. Only the keys this method already rewrites change. The Peaked and AllianceTuitu fight-hero keys, and the device-wide ones like voice, first-login and Stren3 hint, are not touched, as the existing comments describe. The doc comment on `InitOnLogin` also has to be updated to say that a second call replaces the earlier prefix, with "3+c1+PveFightHero" as the example. How `_serverId` is set is outside this fix, and I will leave it as it is.

A test should call `InitOnLogin` twice with the same `charId` and assert that each rewritten key has exactly one "serverId+charId+" prefix. It should also call it with a second `charId` and assert that the key reflects only the new character. Finally, it should assert that the key after a single first call equals what the old code produced on its first call, for example "3+c1+PveFightHero", so existing saved data keeps resolving.